The error-reporting bindings in the Ers namespace (developerForcedError, errorReport and fatalCrashReport) cannot hand their Throwable argument to Java. The wrappers treat the exception as a general Java object when reading its handle. That treatment does not fit Java.Lang.Throwable, so the binding does not build cleanly. The Logger and Lang bindings have the same problem. Crash and error reporting is how failures reach us, so these calls must build and must pass the real Java exception through. A null throwable should still arrive in Java as null.

Each of the three static wrappers builds a JniArgumentValue array. The throwable slot is filled with IntPtr.Zero when the argument is null. Otherwise it casts the argument to global::Java.Lang.Object and takes its Handle. The JNI signatures say the slot is Ljava/lang/Throwable;, so the parameter is a Java.Lang.Throwable. As I understand the managed hierarchy, Java.Lang.Throwable derives from System.Exception and only implements IJavaObject. It is not a subclass of Java.Lang.Object. An explicit cast from Throwable to Java.Lang.Object is therefore not a valid conversion, and that cast is what breaks.

The narrowest fix is to cast to global::Java.Lang.Throwable, which exposes Handle directly. I could go through IJavaObject instead, but casting to the declared Java type matches the signature and reads clearly. I keep the null check, so a missing throwable still becomes a JNI null. The other arguments, native_helpfulString and the isResetCacheAndKillProcess boolean, stay exactly as they are. So do the method keys passed to InvokeVoidMethod.

Other files need the same correction. In the Logger wrapper, CreateCrashReport's cause and LogThrowable's t need it, while the TCrashReportType argument keeps the Object cast. The Lang.Lang Throwable constructors and the method that takes a cause need it too. LoggerItf's bare Throwable parameters should be written as global::Java.Lang.Throwable so they do not resolve to the local Com.Telterex.Util.Lang.Lang.Throwable. A test should call each Ers method once with null and once with a real Java exception, and confirm that Java receives the same throwable or null without a cast failure.